The partial FlagScene file's using block pulls in many namespaces it never uses, including GamerServices, Net, Storage, the zfx and ZFLib UI/resource namespaces and a TextFileManager alias. This clutter obscures the file's real dependencies and ties it to assemblies it doesn't need. The file should import only what it actually uses.

This partial of FlagScene imports Microsoft.Xna.Framework.GamerServices, Net and Storage, plus zfx.XNA.UI, FENNOMEXLib.Core, RendaTro.GeometryHelpers, FENNOMEX.Level, ZFLib.Resources, FENNOMEX.Gadgets and ZFLib.Controls, and it aliases TextFileManager to ZFLib.Resources.TextFileManager. I'm pruning these as part of a wider tidy-up of the FlagScene partials. A sibling partial is losing its System.Windows.Forms import in the same pass. I'm keeping System, the core XNA namespaces, System.Xml.Serialization, RendaTro, RendaTro.GameModel and FENNOMEX.Scene.

The risk is that something in this file quietly resolves a type through one of the dropped namespaces, most likely TextFileManager through the alias or a type from FENNOMEX.Level or ZFLib. I still need to check every identifier in the file body before settling on the list. The alias matters most, because dropping it could make an unqualified name ambiguous or leave it unresolved. Removing the Net, GamerServices and Storage imports may also let those assembly references go later, but that is a separate question. There is no behaviour to test here. A clean build of the whole project, with the other FlagScene partials, is the check.